The item tests claim to cover the HUD and the shop dialogs, but they mostly call screen methods directly, so a button that the scene never wires would still pass. Worse, a hotbar slot is tapped as a single click that selects the slot and cancels the drop timer in the same instant. That means holding the slot you already hold can never throw its stack, and nothing tests that gesture. I want tests that act like a player: press and release the hotbar slots, press OK or Cancel on the purchase confirmation, Close on the in-app purchase panel, and tap the coin and gem counters.

Right now `Click(slot)` executes the slot's `UIButton.onClick`. The scene builder wires that click to call `hud.SetSelect(slot)` and then `World.CancelDropItem()` straight away. Selecting the slot already held starts the drop timer, and the same click stops it, so hold-to-throw cannot happen from the HUD. A click has no duration, so no test could ever show it working. The other tests skip the wiring entirely. The purchase test calls `uiPurchaseComfirmation.Confirm()`, and the in-app test calls `uiInAppPurchase.Hide()`, `hud.ShowInAppPurchaseCoin()` and `hud.ShowInAppPurchaseGem()` directly. A dialog with no buttons would still pass.

For the hotbar I'm switching to press and release. In the scene builder, each slot gets a `UIEventListener.onPress`: a press selects the slot and a release cancels the drop. In the tests, a `Press(slot, pressed)` helper invokes that listener, and `Click` becomes a press followed by a release. Keeping `onClick` and adding a separate hold path would leave two inputs on one slot that could disagree, so I'm not doing that. Elsewhere, the purchase confirmation gets `btOk` and `btCancel`, the in-app panel gets `btClose`, and `txtCoin` and `txtGem` get `UIButton`s that open the panel for each currency. The tests execute those `onClick` lists instead of calling the methods. The pause, portal, jump and package-close tests probably want the same treatment.

Edge cases for the new test:
- It first needs a `Click(0)` so the dirt is held, because the timer starts only on a slot that is already held.
- A press held for 1 second and then released must throw nothing, even after 2 more seconds pass. That shows release really stops the timer rather than the timer merely not having run out yet.
- A press held for 2.5 seconds must throw the whole stack. The item count goes to 0 and `hand.currentHoldItemId` goes to -1.

The purchase test should first Cancel. That leaves the dialog hidden and the sword count at 0. Then it presses OK, and the sword comes back with full durability and the coins spent.

The in-app test should check that Close hides the panel and that the coin and gem taps set `moneyType`. Coins and gems must be unchanged afterwards. Together these tests pin down that every control they press is reachable through the scene's own wiring.